The lamp test on a device in the global view still follows the old QUAVIDEX model. It reuses the LED command, sends a different payload depending on where the element's config type sits in the enum, and addresses the device through its NetworkID or a ZSM address. A ZSM address above 255 throws an unhandled exception. I want every device to get the same lamp-test command with the same data. The command should go straight to the device, or through its router when it has one. The device then lights up, and the view shows it in test state.

Right now the handler takes routing info from the item's MI_QUAVIDEXItem. It picks the address as either the NetworkID cast to a byte or Convert.ToByte of the ZSM address. The cast silently truncates, and Convert.ToByte throws OverflowException above 255, which nothing here catches. The handler then splits on ElementConfig >= NE8_4. That depends purely on the order of the ConfigTypes enum. One path sends cLED1 with the four-byte Int32 of 10 * 50. The other sends a two-byte payload of the subnet plus the low byte of 500. Both paths reuse the cLED1 command code, so the device never gets a command that actually means "lamp test".

The root problem is that addressing and payload still come from the legacy ZSM/QUAVIDEX view of the bus. The devices are now reached by their own device address, either directly or through a router that forwards to that address. The other handlers are moving the same way. The prog-out jumper warning before reading inspectors goes away, and the dual-config check now asks the item whether it is in dual mode instead of matching a list of product numbers. So the lamp test should stop deciding things per config type or product.

I will ask the routing helper about the GlobalViewItem itself rather than its QUAVIDEX item. Without routing, the command goes to testGVI.DevAdr. With routing, it goes to ri.Routing, and the item's own DevAdr travels with the command as the target, plus a flag saying it is routed. That replaces the old pair of arguments, "routed" and "routed and local". The change relies on ServiceCommandInvoker accepting a target address in that position, so that constructor and the GetRoutingInfo overload both need a look. Both addresses are already bytes, so the truncation and overflow cases disappear rather than needing guards.

I considered keeping the NE8_4 split and only fixing the address. The split exists only because of old firmware payload formats, though. A single SCMD_LAMPENTEST command with the full four-byte 500 gives one path and nothing that depends on enum order. The per-type display states go with it: ledSetBackHome, ledSetBackPres and ledSetFastMeasure for BackHome, BackPres, BackFreeRing and BackFreeRingProNo. Those only changed the display anyway, so the tested item is simply set to ledSet.

The lookup of linked devices by EquipRef and SSO via the ServerZSM_* flags belongs to the ZSM model, and I am dropping it. The GVIs_LMB, GVIs_G1RMB and GVIs_G2RMB lists are still declared, and the Count checks after the ledSet call still read them. They now stay empty, so those checks never succeed. That leftover still needs a look rather than being left as if it meant something. The DevAdr and Routing properties on the item and the routing info probably come from the wider device model. I should confirm they are filled for every item that can reach this handler, including one whose address was never read.

A test should pin down four things. An unrouted item sends SCMD_LAMPENTEST to its DevAdr with the routed flag false. A routed item sends to the router's address with its own DevAdr as target and the routed flag true. The payload is BitConverter.GetBytes(500), four bytes in machine order, for every config type. Afterwards the tested item's state is ledSet. One more case is worth adding: an item whose old NetworkID or ZSM address would have exceeded a byte. It should no longer throw, because the address now comes only from byte-valued fields.